The EQ packing code that turns each band's settings into device bytes has a misleading local variable. A variable named for frequency also holds the gain code, the Q code and the S code, and one update path uses a different, numbered variant of the name for the same job. Anyone checking the byte layout against the protocol has to keep reminding themselves that "freq" often isn't frequency. Please give this holder a neutral name that fits every value it carries, used the same way in all three places. The bytes sent to the device must not change.

Three places in this file pack per-band EQ values into little-endian byte pairs. The first two loops each build one fresh list covering every band. Each one writes PEQ_T and then the frequency, then the gain code, then ten times Q, then ten times S. A single ushort named FreqData is declared for the frequency and then reassigned for each of the other three values. The second of those loops stores its list into ChannelData for AudioChannels.MusicRight. The third place updates an existing list in place at offsets 26, 28 and 30 plus 10 times i. It uses a ushort called FreqData1, and that variable never holds a frequency at all, only gain, Q and S.

The problem is naming, not behaviour. Someone reading the gain line sees FreqData being assigned (Gain rounded to one decimal, divided by 0.2) and has to stop to work out that the variable is just a reused scratch holder. The comments next to the gain and Q encodings explain the scaling carefully, and the variable name works against them. The numbered FreqData1 in the in-place path suggests it was kept apart from some other frequency variable. That is probably why it got a suffix, but it leaves the three sites looking inconsistent.

The code itself hints at another approach: give each field its own local, such as one for gain, one for Q and one for S. I'm not doing that. The pattern is always compute, split into low and high bytes, move on. Four or five declarations per band add noise without making anything clearer. One neutral name for the reused value, the same in all three sites, says what it really is: the current value being encoded. I'll use ValData everywhere, including the in-place path, so the numbered suffix goes away.

The expressions, casts and byte order all stay exactly the same. Every `(ushort)` cast, every `Math.Round` call, the `& 0xff` and `>> 8 & 0xff` splits in the list-building loops, and the plain `>> 8` in the in-place path remain as they are. The only edit is the identifier. Because FreqData is still declared inside the loop body in the first two sites, renaming it can't clash with anything outside. In the in-place method I still need to check that nothing else in that scope is already called ValData, and that no reference to FreqData1 is left further down the method. That suffix suggests a FreqData may exist nearby, and that one must stay untouched if it holds a real frequency. I also need to make sure every assignment and use inside each loop is renamed together, so no stray FreqData use is left to fail compilation.

No other files should need edits, because these are method-local names. The comments about the 0.2 dB gain step and the ×10 Q/S scale already describe the values rather than the variable, so they can stay as they are.

A test should lock down the exact bytes, so that any later cleanup that changes the encoding gets caught. For one band it should check PEQ_T as low and high bytes, then the frequency. It should check that -6 dB gain gives code 90, because that case exercises the double rounding the comment warns about. It should check that Q 0.7 gives 7 and Q 1.41 gives 14, and that S follows the same ×10 rule. For the in-place path, it should check that the same codes land at offsets 26, 28 and 30 plus 10 times i, and that the MusicRight list matches the other builder's layout.